An expression with more than 50 tokens should fail with the tokenizer's own "too many tokens" calculation error (eTooMuchToks). Today the 51st token is stored into the token table before the limit is checked, so it can fail in a different, unclear way.

In the tokenizing loop, each token's kind, input priority, stack priority and value are written into tabtoken[tokenCount]. Then tokenCount is incremented, and only after that does the code throw eTooMuchToks if the count exceeds 50. So the 51st token is written at index 50 before any check. The comment claims the write always fits. That is probably false: the table most likely holds exactly 50 entries, so the write would overrun it and surface as a runtime index error, not EBladObliczenia. I still need to confirm the table's size.

I will move the check ahead of the write and make it tokenCount >= 50. That keeps the limit the same (50 tokens, including the closing eKoniec, still succeed, and the 51st throws) and means nothing is written past index 49. I will also fix the comment to match. Enlarging the table would only hide the mismatch. Tests should cover two cases. Exactly 50 tokens must tokenize. 51 tokens must throw EBladObliczenia with eTooMuchToks, and tokenized must stay false.